The coordination data provider (galvorix_cordenacaoDataProvider) still inherits from the COMPONENTS library's data provider base. The project's other providers now use the project's own base in the same namespace. It should match them, so that every table's queries, filters and parameters are built by one shared implementation.

Right now galvorix_cordenacaoDataProvider names COMPONENTS.Data.GeneralDataProvider as its base and takes a COMPONENTS.Data.IGeneralDataProvider in its constructor. So its SELECT, filter and parameter handling come from the library, not from the project-level GeneralDataProvider in PROJETO.DataProviders that the sibling providers now use. The fix is to drop the COMPONENTS.Data qualifier on both names. The class is declared inside PROJETO.DataProviders, so the bare GeneralDataProvider resolves to the local class first. That is the same form galvorix_VV_SOMALANCAMENTOCENTROCUSTODataProvider uses, so the set stays uniform.

The base call passes seven arguments: BasePage, TableName, DataBaseName, IndexName, Name, an empty SqlFrom and false. The local base has a matching seven-parameter constructor. The indexer keeps returning COMPONENTS.Data.FieldBase. This file has no using directives, so I still need to check that the bare IGeneralDataProvider resolves from this namespace or a global import. Any override further down in the class also needs a look against the local base's virtual members. A test should construct the provider and confirm it is the local base type with its Parameters dictionary initialised.